When callers open a price book, they often also know its province from the folder the file sits in. Right now they have to load the file and then set the province name as a separate step. Opening a book should also accept an optional province name and apply it in one call, so the book's province is right as soon as it loads.

cDonGia has a Load(DGEFile) that reads the book. It also has a TenTinh property that holds the province. Callers that know the province from a folder name must set TenTinh themselves after loading, which is easy to forget. I'll add a Load overload that takes the file plus a TinhTP argument. It delegates to the existing Load and returns False untouched if that fails, so the province is never set on a failed load. The argument is typed Object rather than String because callers may pass Nothing or some other value. Only a non-empty String overrides TenTinh. Anything else leaves the province as the file set it.

I'm keeping the single-argument Load unchanged rather than adding an optional parameter, so existing call sites and their binding stay as they are. Overload resolution with an Object argument probably still needs a check wherever callers pass a String literal. Tests should cover four cases: a failed load returns False and leaves TenTinh as it was; passing a province string sets TenTinh; passing "" keeps the loaded name; passing Nothing or a non-string keeps the loaded name.